Invoking "show in asset browser" with nothing selected in the editor crashes the asset browser with an InvalidOperationException. A force-visible item whose tree view container isn't realized can also throw. The asset browser should just do nothing in these cases instead of crashing.

The select-in-browser path activates the dock window, then maps resourceActionsService.SelectedResources so derived resources become their SourceResourceID. It passes that list and resources.First() to LoadAndSelectResourcesAsync. The existing comment even admits First() throws InvalidOperationException on an empty selection. I could switch to FirstOrDefault, but then LoadAndSelectResourcesAsync would get a null target, and I don't know whether it handles that. Returning early when the list is empty is simpler and clearer. The dock window is still activated first, but I skip TreeView.Focus() in that case, which seems acceptable. I'll reword the comment to match.

In the force-visible branch, GetTreeViewItem(TreeView.ForceVisibleItem) can probably return null when the container isn't generated yet, and item.BringIntoView() then throws. I'll guard against null and still return, so behaviour is unchanged otherwise. Tests should cover an empty selection not throwing, and a shown ForceVisibleItem that has no container.